Panels have no test coverage: frost, cages, snow, snowmen, cakes, portals, conveyor belts, factories, piece creators and empty cells. A regression in any of them would go unnoticed. The text board dump also gets in the way of writing such tests. A cell with no slot prints the same as a cell waiting for a piece, and a creator prints a raw table index instead of its dispenser kind. I want the dump to tell those cases apart. I also want tests that check how hammer hits wear panels down and how pieces move through the special panels.

The existing tests drive a Session through text commands (click, tap, swap, wait, show) and read cells out of the dump with Cell. The dump builds each cell from PieceCode and PanelCode. PieceCode returns ".." whenever a board is not filled. That covers two different cases. One is a normal cell waiting for a refill. The other is a cell under an empty panel, which never holds a piece. A test about pieces passing over an empty cell cannot tell them apart. So PieceCode should return ".." only when the panel's definition has hasStartingPiece, and two spaces otherwise. After trimming, an empty cell then reads as an empty string, which is what I want to assert.

The creator code has a similar problem. PanelCode prints "C" plus the creator's index in JMFUtils.GM.panelTypes. That number depends on where creators sit in the whole table. Subtracting Data.Level.CREATOR_PANEL turns it into the dispenser kind, counted in the order of Data.Level's indices. A plain creator then reads "C0". The doc comments on both functions should say what the codes now mean, including portal settings and belt directions.

For the tests, a second builder next to the existing level helpers keeps each case short. It lays out level 0 with the same two-row match used elsewhere so a swap is available. It then places panels from flat groups of five: x, y, panel, strength, info. The y coordinate counts from the bottom, so the cell index is (8 - y) * 9 + x. The builder unlocks the hammer and gives ten of them, enough for every hit. A small Hammer helper clicks the item, taps the cell, waits and shows the board.

The first test pins down durability, one hit at a time. Frost at strength 2 goes from "#1" to "#0" and then disappears, leaving the piece's own code. A cage loses its marker in one hit, so the piece survives. Snow steps from "S1" to "S0" and is then gone, leaving a cell that takes a piece. A snowman goes in one hit and a cake drops to "K0". I count the hits: two on frost, one on the cage, two on snow, one on the snowman and one on the cake. That is seven, so three hammers should remain in the wallet. Checking the count also confirms that the seven taps used seven hammers in all.

The second test covers movement. A full row of belts at y = 2 runs right, with "SR" at the start and "ER" at the end. After one swap, each belt cell should hold the colour that was one cell to its left, and the last cell's colour should come back in at the start. The factory at (4, 5) should put a snowman, "&0", into one of its four neighbours. I don't fix which one, because the choice is probably not deterministic. Hammering the cell below the empty panel should bring down the colour from above the gap. Hammering the portal's exit should produce the colour taken from its entrance. Hammering under the creator should refill that cell with some coloured piece.

Edge cases: I compare only the first letter (the colour) wherever a special piece might change the kind. The portal entrance is read after the earlier hits, because by then earlier falls may have changed it. The belt comparison relies on the swap at row 7 not disturbing row 2. If cascades turn out to break that, I will need to look again at the layout.